A button turned off with ButtonCtrl.Enable(false) can stay untappable after other code, such as PopupErrorCtrl, switches its UIButton back on directly. A re-enabled button should always respond to taps again, whichever way it was re-enabled, so screens behind the error popup do not get stuck.

Right now ButtonCtrl caches both the UIButton and the BoxCollider in Awake, and Enable flips both of them. PopupErrorCtrl, and maybe other places, restore a button by setting UIButton.enabled directly. That brings back the component but leaves the collider off, so the button looks live and never gets the tap. There are two flags for one state, and the direct writes restore only one of them. I could make every caller also restore the collider, or route them all through Enable. But I can't be sure I'd find every direct write, so the sturdier fix is to make ButtonCtrl toggle only UIButton.enabled. Then the direct writes and Enable agree. I'll leave a comment saying why the collider is left alone. Dropping the collider field also avoids a null dereference on a button with no BoxCollider.

The edge case I need to check is whether a disabled UIButton still lets its click handlers fire now that the collider stays on. NGUI probably ignores clicks when the button is disabled, but I should confirm that. A test should disable a button with Enable(false) and check that a click does nothing. It should then set UIButton.enabled back to true directly and check that the click goes through.